Several editor tests end with the same block of setup: compile the editor's project, assert that compilation succeeded (listing the errors if it did not), create a fresh PlcMemory and PlcRuntime, load the ladder program, write some inputs, and run one scan. This block is copied in at least three tests, and only the input writes differ between them. The copies make the tests longer and harder to read, and any change to how a compiled project is run has to be repeated in each one. These tests should state only the inputs they set and the outputs they check.

Right now three tests in this editor test class repeat the same steps. They call _ed.Compile(). They assert result.Success and pass the joined result.Errors as the failure message. They build a new PlcMemory, wrap it in a PlcRuntime, and call SetLadderProgram(result.Program). Then they write one or more bits or bytes and call ScanOnce before checking the outputs. The steps that differ are the writes: one test sets I0.3, another sets I0.0, and the counter test writes two bytes to M0 and then sets I0.0. Everything else is the same.

I plan to pull this into one private helper next to the ClickCanvas and Rung helpers. It compiles, asserts success with the same error message, builds memory and runtime, loads the program, calls a caller-supplied Action<PlcMemory> to set inputs, scans once, and returns the memory for the asserts. I considered a parameter that takes a list of input addresses. I rejected it because the counter test writes bytes to M as well as bits to I, so a plain list would not cover its setup. A delegate covers both cases and keeps each call short. I return only the memory and not the runtime, because none of the three tests uses the runtime after the scan.

The order of steps matters. In every current copy the inputs are written after SetLadderProgram and before ScanOnce, so the helper must call the delegate at that same point. It is possible that loading a program resets or initializes memory. If the delegate ran before SetLadderProgram, the writes could be lost. Keeping the original order avoids that question. In the byte test the M bytes are written before the I bit, and a two-statement lambda keeps that order too. The success assertion stays inside the helper with the joined errors as its message, so a failed compile still reports its errors. Since xUnit shows the helper's stack frame, a failure still points back to the test that called it.

In the span-deletion test there is a comment saying that Q0.0 = (I0.0 AND I0.1) OR I0.3. I will keep it on the line that calls the helper, since it explains why setting only I0.3 should turn the output on. The other file in this change only updates a doc comment on BoxH to mention MOVE boxes, and that has no effect on this refactor. Later tests that compile and scan the same way could use the helper too. I will keep this change to the three exact copies of the block.

This is a refactor of tests only, so the check is that the three tests keep their behaviour. The span test must still find Q0.0 true after the scan. The counter test must still read bytes { 0, 7 } at M4 with length 2. The inline SCL test must still find Q0.0 set from I0.0. Each test should still fail with the compiler's error text if compilation breaks.